After a daemon runner is stopped, a timer tick that is already queued or waiting on the lock can still fire. It then looks up the daemon and may run it again. Once stop has been called, no further work should start, so shutdown is clean and predictable.

The stop method takes the lock on `_timer`, changes the timer to `Timeout.Infinite` and disposes it. The callback takes the same lock, calls `_daemonService.Get((string)state)`, and runs the daemon if it is enabled, loaded, has an `Interval` and is not already `Running`. Disposing a `System.Threading.Timer` does not cancel a callback that has already been dispatched to the thread pool. A tick can be blocked on the lock while stop runs, and once stop releases the lock, that tick goes on and starts the daemon anyway.

I want a `_stopped` field that stop sets inside the lock, and a check of it as the first thing the callback does under that lock. Because both reads and writes happen under `lock (_timer)`, the field does not need to be volatile. Checking whether the timer is disposed is not a reliable test, so a plain flag is simpler. A test should call stop while a callback is waiting on the lock, then confirm the daemon service is not queried and nothing runs.